The LODGroup blocks' In() method compares its null-test flag against a local variable that always holds true. That extra local makes the check harder to read. The condition should test the flag directly, and the same cleanup should go into every sibling block that repeats the pattern.

Right now In() casts LODGroupIn.Value with "as". A missing input and a wrong-typed input both come out null. The result of that null test goes into valinvarLODGroupIn_valinvar_nulltest. When the flag is false, an early return runs, and by the comments that return keeps Exit from firing after Error. The following branch then tests the flag with "== betweenBrackets2". That local is set to true and nothing else uses it. Comparing a bool to a constant true gives the flag's own value, so testing the flag directly changes no behaviour. I am removing the local. I am not flipping the test into an else branch, because that would restructure control flow that the comments describe, and I only want to simplify the condition.

The same block appears in several sibling files in this namespace, so each one gets the same edit. Tests should pin down three cases. A null input fires only Error, and Exit does not fire. A wrong-typed input behaves the same way. A valid LODGroup sets the output before Exit fires.